When central's sync write path hits write contention, the exception it raises is not one of the kinds the central host's error mapping recognizes. So the POS gets no clear answer it can act on. Contention should instead come back as a temporary-unavailable refusal carrying its own code, so the POS knows to retry the push rather than treat it as a failure.

The Refusal function in the host's entry file maps exception types to an HTTP status and a code. A DbUpdateConcurrencyException gives 409 VERSION_CONFLICT. The parse and argument errors give 400. KeyNotFoundException gives 404, and UnauthorizedAccessException gives 403 with the exception message. Infrastructure now throws a SyncWriteContentionException when a sync write loses a contention race, and nothing maps it. This is a transient condition, not a bad request or a version conflict, so 409 would be wrong. The POS treats 409 as something to resolve by reading state, not by resending.

I'll add an arm for SyncWriteContentionException that returns 503 and uses ex.Message as the code, the same way the 403 arm passes its message through. I'm placing it next to the concurrency arm, before the broad 400 arm. That keeps any overlap in the type hierarchy from sending it to 400. Adding this needs the Jallavan.Infrastructure using. I still need to check that the exception's message is a stable code string. A test should push under forced contention and assert 503 with that code.